In FearMeter's step method, the local flag that records whether the meter just panicked is called `relentless`. The name says nothing about what the flag means, so the panic logic and its return value are harder to read. The flag needs a name that says what it holds. Behaviour must not change.

The method clamps the delta and counts down PanicCooldown. It then sets Value from either the forced value or the normal path. After that it sets a flag when Value is at least 1, panic is enabled in tuning and the cooldown has run out. When the flag is set, it drops Value to the clamped PanicFallback and restarts the cooldown at no less than MinPanicCooldown. Finally it updates the tier and returns the flag. The flag is called `relentless`, but it means "a panic fired this step". The comments around it talk about panicking, so the name works against them. I'll rename it to `panicked` everywhere it appears: the declaration, the assignment, the if, and the return.

This is a pure rename. The condition, the fallback clamp and the cooldown handling stay exactly as they are. I'm making the same kind of naming cleanup in other files too, so this stays consistent with them. No new test is needed. Existing tests should still show that a forced value of 1 panics, that no panic happens during a cooldown, and that the step returns true only on the step where the panic fires.